In the weapons pool setup and teardown, the loop variables are single letters: `q` for the per-effect ring buffer and `k` for each dictionary entry. They make the code harder to read and don't match how the rest of the codebase is being cleaned up. Give them descriptive names, with no change in behaviour.

The initialization loop builds a `RingBuffer<ParticleSystem>` for each entry in `Constants.EffectPools` and adds it to `SpawnedEffects` under the effect's Name. That variable is called `q`, probably left over from when it was a queue, so the name now misleads. The teardown loop walks `SpawnedEffects` with `k` and calls `Clear()` on each value, and `k` wrongly suggests a key when it holds the whole pair. I'm renaming them to `buffer` and `pair`. The vehicle loader's `item` → `file` and the wreck effect picker's `wr` → `entry` get the same treatment.

This is a pure rename. I'm keeping the existing structure, such as iterating pairs rather than `SpawnedEffects.Values`, so nothing observable changes. The comment that `Add` throws on duplicate Names still holds. No new test is needed. Existing behaviour should stay intact: pools are created per name, and `Clear` empties each buffer before the dictionary itself is cleared. I'll run a build to confirm there are no leftover references to the old names.